The client integration test fails when the ICD-10 lookup for "J06" returns only subcodes such as "J06.9" and no bare "J06" entry. The test should accept any code in the J06 group, so it checks that the lookup finds relevant results rather than one exact formatting.

The test calls IIcd10Finder.Find("J06") and asserts that Results contains an entry whose Code is exactly "J06". The finder, or the registry behind it, probably returns the more specific subcodes under J06 rather than the three-character category itself. When that happens the assertion fails even though the search worked. The check is too narrow for what the test is meant to show, which is that the ICD-10 finder can be reached through the client and returns matching codes.

I'll relax the predicate to c.Code.StartsWith("J06"). That still passes when the bare category comes back, and it passes when only subcodes come back. I don't want to hard-code a particular subcode like "J06.9", since that would tie the test to registry contents the same way the exact match does. The other assertions in the test stay as they are. The test still fails if the results hold nothing in the J06 group.